The Property Loader Import/Export tool no longer builds against the current import/export data-type enumerations. Its top-level tree nodes must still report their children, so the option trees expand. Filtering "Legacy" formats must also compile on the framework the tool targets. Behaviour should otherwise stay as it is.

The import tree node's GetNumChildren returns 9 only when mDataType is PropertyLoaderImportDataType.Root. The export node does the same thing, returning 4 for PropertyLoaderExportDataType.MasterSource. The top-level node is probably now typed PropertyLoaderObject in both enumerations. If so, checking the old values either fails to compile or never matches, and the node shows no children. I will switch both checks to PropertyLoaderObject and keep the counts of 9 and 4 unchanged. I still need to check the rest of the project for other references to Root or MasterSource.

The legacy drop-list uses string.Contains(string, StringComparison). That overload does not exist on .NET Framework. IndexOf("Legacy", StringComparison.OrdinalIgnoreCase) >= 0 gives the same case-insensitive match and works on every target, so I prefer it to lowercasing both strings. A test should check two things: the top-level import and export nodes report 9 and 4 children, and only format descriptions containing "legacy" in any case go into legacyDropList.